Many test classes set up the game-scene managers with the same block: register the sub UI container prefab, install a resources manager, create GameMgr and its managers, and add a UIManager. Every copy has to be edited when setup changes, and the copies already differ in small ways. The setup should live in one shared place.

The DeckTests constructor registers the "Prefab/Container/_SubUIContainer" prefab, a container holding a Camera child. It sets Cute.Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a new "_GameManager" object, and adds a UIManager. The deck create, detail, competition, gacha, shop and activities tests repeat this almost word for word. The order varies, and ActivitiesWorld names its object "GameManager". I am moving the block into a protected static helper on TestWorld so that every subclass can use it. The prefab registration gets its own helper, because it matters for its own reason: GameObjMgr.CreateUIContainer looks up that camera.

The helper returns the UIManager. DeckDetailTests and ActivitiesWorld keep a reference to it, while DeckTests can ignore the return value. Each test's other setup stays after the call, except that CompetitionTests, CompetitionEntryCardTests and ActivitiesWorld keep NetworkManager before it. For example, DeckDetailTests sets QualityManager and AssetManager after it, and ShopTests adds NetworkManager after it. A few tests may care about the order in which managers are created, such as ShopTests or the rename to "_GameManager", so those are worth a run. No new test is needed, since the existing suites passing unchanged is the check.